The slide undo commands (collection change and slide reorder) should build cleanly again. Their empty fallback for a missing selection model, written as a bare empty collection inside a spread, is rejected by the compiler. Selection capture must not change: an explicit previous selection wins, and no selection means an empty one.

SlideCollectionChangeCommand captures _beforeSelection, and the kept-selection branch of _afterSelection, from previousSelection, else selection?.SelectedSceneIds, else a bare []. SetSlidesOrderCommand does the same for _selected, but with no previousSelection step: selection?.SelectedSceneIds, else a bare []. That bare [] sits inside a ?? which is itself the operand of a spread. The spread gives the ?? expression no target type, so the empty collection expression probably has nothing to bind to, and the compiler rejects it. I could try reshaping the code, for example with a local or a helper, but the smallest fix that keeps the field initializers as they are is to give the fallback an explicit type. I'll use Array.Empty<Guid>() cast to IReadOnlyCollection<Guid>, which probably matches what previousSelection and SelectedSceneIds expose. I still need to check those declared types so the ?? unifies.

Other spreads across the project may use the same `?? []` pattern and should get the same treatment. Behaviour must not change. Tests should pin three things: a null selection model gives an empty before-selection and an empty after-selection; an explicit previousSelection takes precedence over the live selection; and the kept selection is filtered to ids still present in `after`.